The MFA settings page has two list problems. First, when a second load starts while an earlier one is still waiting on the runtime status, both can finish and add their rows, so users show up twice or mixed. Second, cancelling the register dialog sets the page back to 1 without reloading. The page number then no longer matches the list on screen. Only the newest load should fill the list, and a cancel should leave the page as it is.

LoadUsers is async void. It clears UserListPanel and both enabled maps, then awaits LoadRuntimeStatusAsync(userInfos) before it builds any rows. Nothing stops two calls from running at once. Say a second load starts while the first is awaiting: the second clears the panel, and then each load appends its own rows when its await returns. The panel ends up holding duplicate or stale rows. I plan a request counter that goes up at the start of every load. After the await, the load returns early if the counter has changed since it started. A cancellation token would be an option, but a counter is simpler here: the only thing to prevent is adding rows after a newer load has begun. The clearing at the top stays as it is, so the newest load always starts from an empty panel.

In MfaUserRegisterButton_Click, m_pageIndex is set to 1 even when the dialog is cancelled, and LoadUsers runs only when something was created. After a cancel, the page index points at page 1 while the list still shows the old page, so paging afterwards probably moves from the wrong place. I will move the reset inside the created branch and update the comment to match.

Tests should check that two overlapping loads leave rows from only the later one, and that a cancelled registration keeps m_pageIndex unchanged.